Images that are not yet in the catalogue never appear when they are loaded into the list view. Every real path is sent to the database lookup, a new file comes back empty and is silently dropped, and only blank entries ever reach the import step. New files should be imported and shown, and files already catalogued should still be read from the database without being imported again. While in this file, the list-view and progress wiring also needs to line up again with the rest of the form, which has been reorganised around it.

The loading pipeline posts paths into fileInputBlock. It offers each path first to databaseTransformBlock and then to importTransformBlock. The first link's filter is "not null or whitespace", so every real path goes to the database lookup. For a file that was never catalogued, GetImageAsync probably returns null, and databaseOutputLink, which has no filter and is linked ahead of databaseNullLink, passes that null to the UI block. The import branch only ever receives blank strings, which is the opposite of what it is for. That explains why new images never appear.

I want the routing to follow the question that actually matters: is this file already in the catalogue? I'll make the database link's predicate call ImageExists(file, cancellationToken). Known files then take the lookup path and everything else falls through to the import block. I considered keeping the blank-path filter and importing whenever the lookup returns null. That would mean chaining a second hop from the database block and would turn the NullTarget link into a dead end that has to be rewired. Deciding up front at the fork is simpler and keeps the existing link order intact. The catch is that link predicates are synchronous, so ImageExists is a blocking check run once per path. That is acceptable for a single existence test, but I should confirm it honours the token and does not hold a lock the lookup itself needs. I'll reword the comment above the links to describe the new rule. It also records that completion reaches the UI block through the import branch, and that part stays as it is.

For edge cases, a blank or whitespace path will no longer be filtered out specifically. ImageExists will presumably report false, so it falls to import as before. What ImportImageAsync returns for such a path, and whether a null import result is filtered before the UI block, still needs a look. A file that is removed from the catalogue between the existence check and the lookup can still produce a null, and databaseOutputLink still hands it to the UI block ahead of databaseNullLink.

The UI action block currently does six things inline for each image. It aborts colour analysis, builds the item, adds an IdentifyResults column, adds the item, regenerates groups and updates colours. Adding a column for every image looks wrong. I'll move all of this behind AddImageToListView(image) so there is one place to get it right, and the try/catch and logging around the call stay where they are. I need to check that the helper keeps the abort-then-update-colours ordering and still passes the cancellation token.

The rest of the form's partial class has been reshaped: the class is now Form1 and its other parts are being reorganised. The handler names used here must match what those parts define. For the text scan, convert, rename and move flows, I'll replace each subscription and its matching unsubscription together: OnListViewItemsProgress, OnQuickImageListViewProgress, OnQuickImageListViewOcrProgress and OverwriteRename. The last two names are unclear for a rename and a move. Before settling on them I should read those handlers to make sure each flow reports progress the way it did before. The Configuration using is no longer needed here, so it goes.

A test should post a path that is not in the database and assert that it is imported and ends up in the list view. It should post a catalogued path and assert that it is read back without a second import. It should check that completing fileInputBlock still completes the UI block. A blank path should not throw out of the pipeline. For each of the four operations, the handler that is subscribed should be the one that is unsubscribed on failure, and the lock should be released afterwards.